The comment above the CSV writing loop says nothing is quoted and that a log path containing a comma shifts the columns. That is no longer true: the pDOTStart step already quotes its input parameter when the log path has a comma. The comment should describe what is written, and the quoting in the Start step should be easy to read.

For the pDOTStart entry, InputParameter is built with one string.Format call whose format string comes from a ternary on pDotLogPathName.Text.Contains(","). One branch is the plain "Function=Start|LOGPATH={0}" and the other is the same text wrapped in escaped quotes. The behaviour is right, but the quotes are buried inside a near-duplicate format string, and the comment at the writer still says nothing is quoted. Someone reading the writer would think every log path with a comma breaks the row, which is wrong for the Start step. It is right for any other field that holds a comma.

I'll build the parameter once from the single format string. Then, when the path contains a comma, I'll wrap the result in double quotes, with a short comment saying this keeps it in one CSV field. This gives exactly the same output as today, so it is a readability change and not a behaviour change. I'll reword the writer comment: only the Start step quotes its log path, and any other value with a comma still shifts the following columns. A test should check that a path with a comma produces the quoted field, that a path without one stays unquoted, and that the other Start fields are unchanged.